In the label settings popup, the starting row and column for printing on a label sheet accept 0. Row 0 and column 0 are not on the sheet, since positions start at 1, yet the popup lets 0 through and its range message says "between 0 and N". Entering 0 should be rejected with a message that gives the real range from 1 to the available count, and the popup should stay open so the user can correct it.

Right now StartRow and StartColumn each carry an IntegerValueRangeValidationRule with Min = 0, Max set to AvailableRowCount or AvailableColumnCount, and IncludeBorderEquality = true. That means 0 through the maximum all pass. The ShouldBeBetween message is formatted with 0 as its lower bound, so the text is misleading as well as too permissive. Sheet positions are 1-based, so 0 should not be valid. The fix is to set Min to 1 on both rules and pass 1 as the first format argument, which keeps the message in step with the bound. I'm keeping equality at the border, so 1 and the maximum both stay valid. The comments above each rule also change to say the range starts at 1.

Some things I'm not touching. The bounds are still captured once in the constructor, as the comments already note. The NotNull rule's message is still formatted with 0 and AvailableRowCount; that probably deserves a look but is outside this fix. A test should open the popup on a 10×3 sheet and set StartRow to 0. After SetStartingPositionCommand runs, it should check that the error is "Should be between 1 and 10" and that the settings popup is still on top of the stack. Then it should confirm that a valid value such as 2 goes through.